The drop data type carries a second set of alias properties (hostId, targetSpawnUnitType, dropCount, dataNo, isEquipment, crystalLevel and many more). Each one only returns one of the type's own properties or fields. Several aliases name the same value, and some names are misleading: isMaterialMoney actually means "weapon material". The battle-result code in GameDataHolder is built on these aliases. I want them gone, with one name per value, and every caller reading the real members directly. The drop, result, troop, ticket and stamina behaviour must stay exactly as it is now.

Today GameDataHolder reads drop entries almost entirely through aliases. The dummy-drop count and the filtered drop list match on hostId and targetSpawnUnitType, and the filtered list also skips entries whose dropItemType is 0. The material aggregation selects with isLvUpMaterialSrt or isEvolutionMaterialSrt, groups by dropItemRawData and sums positive dropCount values. Equipment uses isEquipment and targetUnitType, crystals use isCrystal, crystalNo and crystalLevel, and reserved troops use isReservedTroops and dataNo. Gold sums dropGold, and tickets sort and filter on dataNoTicket and read dropCount. In the drop data class each of these simply forwards. hostId returns DropPrioriry, targetSpawnUnitType returns _dropIndex, dropItemType returns _dropType, dropCount returns _dropNum, crystalLevel returns _level, and both dataNo and dropItemRawData return _itemId.

The problem is duplication without meaning. isEquipment and isWeapon both return ExistDropWeapon. gold and dropGold are the same value. isMaterialMoney and isMaterialExp are extra names for the two material flags. A reader can't tell which name is the real one, and hostId for a drop priority is plainly wrong. I'll delete the alias block and point every caller at the canonical members: DropPrioriry, DropIndexOrig, DropType, DropNum, ItemId, DropGold, DropTicketNo, ExistDropWeapon, ExistDropWeaponMaterial, ExistDropEvolutionMaterial, DropWeaponNo, ExistDropCrystal, DropCrystalNo and Level. isJewel stays, since it is a real constant answer and not a rename. Another option is to keep the aliases and mark them obsolete. That still leaves two names per value and defers the cleanup, so I'll remove them outright.

The same treatment reaches other data types this file uses. The crystal exclusion list moves from uniqueID to NoCrystal. The ticket number on ticketInformation becomes NoTicket. The castle data's staminaManufacturingMinute becomes IntervalMinutes. The weapon info's powerBase becomes SuccessGrade. The troop data set is assigned through a member whose name, ࠅ, is unclear. I'll keep that assignment where it is in the loop, because the comment relies on the next iteration's id check seeing troops added earlier. Other callers need to move as well, for example the battle code and the shop purchase dialog. I'll search the project for every old name rather than trust the compiler alone, since a few aliases share a name with members elsewhere.

The risky part is equivalence. I need to confirm that DropIndexOrig really returns _dropIndex and that Level really returns _level. I also need to confirm that DropType compares to 0 the same way _dropType did, and that ItemId is _itemId. targetSpawnUnitType was typed as a spawn-unit enum while DropIndexOrig may be typed differently, so the comparison with sType must still compile and mean the same. SuccessGrade is a surprising replacement for powerBase, so I'll check it is the value the weapon's base power came from before, not some other field. Otherwise the result screen would show wrong weapon power.

The edge cases should all survive unchanged. Entries whose drop type is 0 are still skipped. A null list still gives an empty result. Non-positive drop counts are still ignored when summing materials, and the comment says the per-material total is capped at 99. Gold still counts only positive drops and is clamped to 0..999999999. Tickets still require a positive ticket number, sort by it, and stay unmerged. Reserved troops still take consecutive offsets, and duplicate item ids are still collected only once into the exclude list.

A test should build the battle result from a fixed drop list and check it field by field. That list should mix type-0 entries, two drops of the same material, a zero-count drop, an equipment drop, a crystal with a level, two reserved troops with the same item id, gold values including a negative one, and tickets out of order. The checks should cover materials, weapons with their power, crystals with their level, troop offsets, clamped gold and sorted tickets. A small extra check should confirm that the stamina interval falls back to the castle's minute value when the player's interval is not positive.